In GarageController, the presentation character's original local scale is held in a variable named `b`. That name says nothing about its purpose, so the scale-up logic further down is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Early in the method, the code reads presentationChr.transform.localScale into a local called `b`. The comment beside it says this is the original scale, captured before the character is reparented. Further down, one branch sets the character's localScale to `b * 2.9f` and the other to `b * 1.5f`; the comment says the factor depends on project type. By the time a reader reaches those assignments, `b` means nothing, and they have to scroll back to the comment to see that it is the pre-reparent scale.

I'm renaming the local to `originalScale`, which matches the wording of the existing comment, and updating its two uses. I'm not adding a field or helper, because the value is only used inside this method. The rename is limited to this method, so nothing else needs to change. The multipliers, the branch condition, and the later rotation to Euler(0, 180, 0) all stay as they are. The only check needed is that the code compiles and the character still ends up at 2.9× or 1.5× its captured scale.